When a drive is edited on the connect screen and connected again, the project's temporary folder ends up holding the info the screen submitted rather than what the reconnected component actually reports. Saving and reopening the project should keep the edited drive with its real model and connection details.

After RequestModComponent succeeds, the method reads the temporary folder's XML into infoListTemp. It compares that against in_infoList, which is whatever the caller passed in, and writes in_infoList through ModTempComponentInfo. Since the reconnect goes through disconnect and connect again, the component service probably holds fresher data, such as model or child components, than the request did. The temp folder then records the request rather than the result. So I build the list from m_componentService: first the component itself via GetComponentComponentInfo(nComponentID), then each ID from GetComponentList(nComponentID). I compare and store that list instead. The ordering has to match what the XML reader produces, parent first, or CheckIsApplyToProject may see differences that aren't real.

The connect side also needs to handle the update request by disconnecting and reconnecting. It goes online if continuous connection was on and offline otherwise. A test should add drives, modify one with ModServoPack, assert that it is still online, then save, reopen and check that the model survives.